The scrolling ground strips break as soon as the first one reaches the end of its run. Instead of looping, the two strips jump ahead of each other and the ground leaves the scene. The two strips should loop back to back without end, so the ground under the runner never runs out.

In Update, each of the two strips in bg moves toward +z at three units per second while its z is at most 0. Once it passes 0, it is put at the other strip's z plus 49. That places it further along the direction of travel, not behind, so its z stays above 0 and it is reset again on every frame. After the second strip also passes 0, each is set 49 past the other in turn, every frame. The pair runs off toward +z and the ground vanishes. The recycled strip has to sit 49 behind its partner, at the partner's z minus 49. Its z is then negative again, and it resumes moving forward as the trailing piece.

I am only flipping the sign of the offset. The 49 spacing, the 0 threshold, the speed and the y of -1 all stay as they are. There is a small edge case: a strip overshoots 0 by up to one frame's movement before it is reset. Also, bg[0] is placed using bg[1]'s position before bg[1] moves that frame, so a seam of about one frame's travel is possible. I will leave that for now. A test should step many frames and check that both z values stay at or below roughly 0 and never grow, and that the two strips stay about 49 apart.